Installing Beauty OS from the setup program fails. The release it carries (manifest, signature and package) is signed with a different key pair from the one the setup code trusts, so the shipped 1.0.0 release is refused as untrusted. I want setup to accept that release as it is, install it, mark it active and launch it. It must still refuse a release whose manifest, signature or package has been changed in any way, and it must still refuse a downgrade. This matters because right now the setup program cannot install anything.

`BeautyTrust.PublicKey` holds the RSA public key that release checks verify against. It is an RSAKeyValue string with a modulus and exponent AQAB, compiled into the assembly. The release embedded as the "manifest", "signature" and "package" resources was signed with a different private key. Its signature cannot match this modulus, so every install of the shipped 1.0.0 ends in refusal. The fix is to trust the public half of the key pair that actually signed these resources. That means replacing the modulus with the new one. The exponent stays AQAB and the surrounding XML shape stays the same, so whatever parses the string needs no change.

Another option is to re-sign the release with the old pair. I'm going with the key that signed what we ship, and I'm keeping the key as a compiled-in constant rather than reading it from a file next to the install. That way verification keeps depending only on the assembly. One consequence needs a look: anything signed with the old key will stop verifying after this. I should check whether any release or update channel still relies on the old key. I expect nothing does, but it should be confirmed before shipping.

Beyond the key itself, the embedded resources have to be exactly the files signed with the matching private key. Otherwise the key change proves nothing. The release rules tests also need a temporary-folder helper and a way to read the embedded resources.

The tests should check both directions. `Setup.Install` into a fresh root should return `versions/1.0.0/BeautyOS.exe`, write "1.0.0" to active.txt, and place every file in `Release.Files`. `Release.VerifyFolder` should accept that folder, then throw InvalidDataException once a single bit of WebView2Loader.dll is flipped. `Release.Apply` should throw when one bit is flipped in the manifest, the signature or the package. With active.txt set to "2.0.0", it should refuse the unaltered 1.0.0 release and leave no `versions/1.0.0` behind. Together these show the new key accepts exactly the shipped release and nothing changed from it.